On the completed-sale options popup, sending the sale by email sends only the sale itself, and the customer does not get the NF-e. Bank slips also cannot be emailed from this popup. Both should be sendable from here, so the customer receives all the sale's documents without going elsewhere.

The email tap handler animates the sender and calls _sendMailAPI.Send with EndPoint.SaleSendMail and the current sale's SaleId. It then closes every popup with PopAllAsync. Nothing is sent for the fiscal invoice, and there is no action for the bank slip at all. I will add a second Send call right after the sale one, using the fiscal-invoice-by-sale endpoint, so one tap sends both documents. I will also add a separate tap handler for the bank slip that follows the same pattern: animate, send to the bank-slip-by-sale endpoint, close all popups.

A sale with no NF-e probably makes that second call fail or do nothing useful. How the API responds in that case, and whether the calls should check FiscalInvoiceGenerated first, still needs a look. The endpoint constants and the XAML tap binding also have to exist.

A test should check that each endpoint gets the right saleId and that the popups close afterwards.